An audio effect set to loop endlessly (LoopCount of -1) starts playing again after StopEffect is called. A stopped endless sound, such as a rocket flying, should stay silent. Otherwise it keeps playing after gameplay has ended it, and the player keeps hearing it.

The test I'm adding makes the failure concrete. I push a StartSfx for "Rocket_Flying", take the AudioEffect from the result's EffectObject, and set LoopCount to -1. Once the AudioSource is playing, I call StopEffect. The source then must not report isPlaying again within a second. The fault is probably in how AudioEffect restarts its clip. It most likely checks whether loops remain, sees -1 as "always loop", and never checks whether the effect has been stopped. A finite LoopCount may run out by itself, which would hide the problem for ordinary sounds. I still need to check which path in AudioEffect restarts the source.

The fix belongs in AudioEffect: StopEffect should leave a state that the restart path respects. Tweaking LoopCount from the outside is not the answer, because callers should not have to know how looping works inside the effect. The test waits with Play.Until and a one-second bound, so a restart within that window fails it.